The reports window misbehaves in several small ways. When no service is checked for reporting, the explanatory message runs together on a single line. If building a report fails, the Create button stays disabled until the window is reopened. If saving a report fails partway, the file can be left open and the dialog is never released. The "Service" header column is also narrower than the indented service names beneath it, so the columns do not line up. The message should read as separate lines, Create should work again after a failure, and a failed save should not leave anything held open.

Right now WriteReport handles the case of no checked services with four AppendText calls. AppendText adds no line break of its own, so the three sentences run into each other. The empty AppendText("") that is meant to be a blank line adds nothing. I'll put Constants.CrLf on the end of the first and third sentences and append a bare CrLf where the blank line should be. The last sentence needs no break, because nothing follows it.

In the create handler, buttonCreate.Enabled is set to false before WriteServiceSections and back to true after it. The comment explains why: the build pumps messages, so a second click could start it again. If WriteServiceSections throws, the catch only logs, and the button stays disabled for the life of the form. I'll re-enable it in the catch as well and correct the comment. I considered a finally, but the catch is where the failure is handled, and setting the flag there matches what the success path does. The reader loop in WriteServiceSections, in another file, also now closes its file in a finally. So a bad row, such as one cut short without a tab, fails the build cleanly and leaves the data file closed, and the button is then usable again.

onbuttonSave creates a SaveFileDialog and a TextWriter and closes both by hand. An exception from File.CreateText or WriteLine skips tw.Close() and saveFileDialog1.Dispose(), so the file handle and the dialog leak. I'll wrap both in using blocks. I'll leave the odd while (true) loop alone, since it always runs once and breaks on either dialog result. Restructuring it isn't part of this fix, and keeping it means the behaviour stays the same. The dialog already asks before overwriting, so File.CreateText truncating an existing file stays correct.

The header line pads "Service" to hashtableReport.NameColumnWidth. The service lines, however, indent each name by two spaces, so the longest name overflows the header column. The fix belongs where the width is computed in LoadEntries: add 2 to each description length there. Here I only update the summary so it says the width includes that two-space indent.

For tests, the existing archive report test already checks that the saved file's lines equal ReportOutput's lines, and that check should still hold with the using blocks. It is worth adding a one-day report over a short window off the poll grid, checking that the percentage columns of that service's row come out as expected. The row is found by its two-space-indented name, which also ties in with the column-width change. The graph test in the other file should pin down that a day file with a truncated last row no longer blocks later redraw requests. I can't easily drive a failing build or save through the UI, so the button and file-handle fixes probably rest on reading the code rather than on a test.